The password-request test only checks that a RequestPassword call for an existing active user succeeds. It should also check that a successful request returns an empty message, so that callers can rely on the message field staying blank when nothing went wrong.

Right now the test calls RequestPassword for a user from ActiveUser("geheim123") and asserts only on result being true. Then it reads the mailed hash, checks the login link stored in FORM_SENT_MESSAGES, and validates the hash with ValidateRequest. Whatever comes back in the message field is never looked at. So if the success path started putting an error or stray text there, the test would still pass. A client that shows message whenever it is non-empty would then show something misleading.

I'll keep the response from the successful call in a local variable so I can assert on two fields without calling the service twice. A second call would probably send a second mail and change which hash MailedHash returns. I'll assert that result is true and that message equals the empty string exactly, not just null or missing. The failing case for a brand-new user stays as a single result check, and the rest of the test stays the same. I'm not changing any service code here; whether the service already returns "" on success still needs a look.